Binding an intent to a signal or parameter feed can't be undone. The concrete intent's Bind returns void, so the connection it makes can't be disposed. It also doesn't match the interface contract, which promises an IDisposable. Callers need Bind to hand back a disposable that ends the binding. Calling it through the interface should fill in caller information automatically, just as calling it on the concrete type does.

Today the interfaces IIntent<TResult> and IIntent<TParam, TResult> declare Bind as returning IDisposable. Their name, fileName and lineNumber parameters are required and plain. The concrete implementations declare public void Bind with CallerMemberName, CallerFilePath and CallerLineNumber defaults. They call GetSubscription(...).Connect() and throw away what Connect returns. So the concrete Bind cannot end the binding, and a caller holding only the interface must pass the name, file and line by hand.

I'll make the concrete Bind methods return the result of Connect(). That result is presumably the disposable that tears down the subscription. I'll also put the same caller-info attributes and defaults on the interface declarations, so both call paths behave the same. The file then needs System.Runtime.CompilerServices. I'm leaving GetSubscription unchanged because it is a lower-level hook. Existing callers that ignored the void result still compile. A test should bind an intent to a signal feed and dispose the returned handle. After that, further values should not execute the intent. The test should also check that calling through the interface records the calling member name.